Signing in through a scanned MOBILECONNECT barcode fills in the form but is never shown to reach the server the barcode names. A saved sign-in can also make app start hang on an unresponsive server. Barcode sign-in should succeed against the named server, and startup should not block.

The test helper class can start a hub, and probably the default panel API too, but it cannot start a panel API on a port of my choosing. The barcode test checks that the email, password, "Server Url" entry and Settings fields are filled, using a placeholder host, and never presses BAĞLAN. So nothing pins down that the app actually talks to the server the barcode names rather than a default one. To test that, I need a real second API listening on a different port. I will add a small helper that builds a PanelServer.ApiServer from the same panel.json in AppContext.BaseDirectory and takes the port as an argument. It will return it as an IDisposable so the test can scope it with a using block and the port is freed afterwards.

The barcode test will spin one up on 8090 and encode a URL for that port with the customer credentials. It will then check that the Server Url entry shows host and port, press BAĞLAN, wait for the Dashboard, and check that Settings.ApiUrl kept the URL. The bad-code refusal moves ahead of the server block, so it runs before any server is up. Separately, a test with a silent TcpListener should pin down that startup finishes within the delay and lands on LoginPage. The saved-sign-in test should also wait for the Dashboard rather than assert it at once. The app-side changes live in other files and still need a look.